Uploading the EMV configuration leaves things behind. It writes a temporary file into a temporary directory, and afterwards only the file is removed, so the directory accumulates. If the DirectIO call throws, the MSR stays claimed and the file is never cleaned up. Cleanup should happen every time.

Right now the upload calls _msr.DirectIO(145, ref p1, ref p2) with the path of the temporary file, then calls Release(CcoTypes.CcoTypeMsr) and File.Delete(fPath) one after the other. The comment even says the temporary directory is left in place. The problem is that a non-zero result is handled, but an exception from DirectIO skips the release and the delete entirely. That leaves the MSR held and the file on disk. The directory tempDir is never removed in either case, so each upload leaves one behind.

I'm wrapping the DirectIO call in try/finally. The finally releases the MSR, deletes the file and then deletes tempDir, in that order, because a non-recursive Directory.Delete only works once the directory is empty. This probably assumes nothing else is written into tempDir, and that still needs a check. The res != 0 check stays after the block, so the error code returned is unchanged. The comment needs to say the directory is deleted too. A test should confirm that neither the file nor the directory exists after both a failed and a successful upload.